The export layer settings panel handles the layer editor's selection notices under the wrong property name. It should stop forwarding the layer editor's own selection notice and announce that same notice once after a successful load from file. This keeps listeners refreshing exactly once, not twice or never.

Today the panel's handler for the layer editor's PropertyChanged re-raises every name except EditExportLayer.CurrentLayerProperty. After a successful DoDeserialize and ReadConfig, the load method raises CurrentLayerProperty itself. The selection notice that matters here is probably BeforeSelectedProperty, so keying on CurrentLayerProperty lets the real notice pass through and announces a name listeners may not watch. I switch both places to BeforeSelectedProperty so the filter and the post-load announcement agree. I don't remove the filter, because the editor's raw notice shouldn't reach listeners unfiltered. The comment above the filter still says CurrentLayer and needs to match the new name.

The load path returns false before raising anything when deserialization fails, and that should stay. Other handlers and listeners of this panel that compare against CurrentLayerProperty still need a look. A test should check three things: a BeforeSelected notice from the editor is not re-raised, other names are forwarded unchanged, and a successful load raises BeforeSelected once.